In EndpointModel, the names around the call-history list say the wrong thing. The SourceList of HistoryCallModel is named as if it held calls per account. It actually holds one history shared by the endpoint, and its public accessor is already ConnectToHistoryCalls. The lambdas that walk this list also call each call a "contact" or a "deleted call", though nothing is deleted there. This is a behaviour-preserving cleanup: the names should describe what the data is, so readers stop looking for per-account filtering that isn't there. Nothing observable should change.

Today the endpoint model keeps a private field `_accountCalls` of type SourceList<HistoryCallModel>. Everything that touches history goes through it. ConnectToHistoryCalls exposes it. UpdateHistoryCalls refreshes time spans for calls not in the past. The add, remove and clear methods use it, and so do persistence and restore, plus the contact delete and refresh paths. Nothing in this file scopes the list to an account. It is created once in the constructor next to `_accountList` and `_contactList`, and every method treats it as one history. So the "account" prefix misleads, and it sits right beside `_accountList`, which really is about accounts.

The lambdas are the second problem. In the contact-removal method, the calls matching the removed contact's number land in `deletedCalls`, and each element is `historyContact`. Those calls are not deleted. Their CallerName is reset to CallerNumber so the history falls back to showing the raw number. RefreshContactInfo also uses `historyContact` for what is a HistoryCallModel that gets ChangeHistoryName. A reader could easily think these methods delete history entries or iterate over contacts.

I'll rename the field to `_historyCalls` so it matches the public ConnectToHistoryCalls and the HistoryCallModel type. I considered `_calls`, but it is too vague next to the live call handling in this model. I considered `_callHistory`, but `_historyCalls` fits the existing method names: UpdateHistoryCalls, DeleteAllHistoryCalls, ConnectToHistoryCalls. In the contact-removal lambda, `contactCalls` says what the filter selects without implying deletion. `historyCall` names the element in both loops. The public signatures stay as they are, so bindings and subscribers need no changes.

The field is private and readonly, so the compiler catches any use I miss. I'll still check every site: constructor, ConnectToHistoryCalls, UpdateHistoryCalls, the add path that can raise a missed-call notification, the remove path with DeleteCallAsync, CheckAndCleanMissedCalls, PersistHistoryState, RestoreHistoryState, DeleteAllHistoryCalls, and the two contact paths. Whether any other file reaches the field by name, for example through reflection or a partial class, probably not, but it still needs a look. The other renames in this pass are in other files: the account's wait handle and last-pull timestamp, and the app's shared-file paths and mutex flag. They are independent of this one.

One thing I'll note but not change here. The contact-removal lambda builds a lazy Where and then calls ForEach on it. Renaming it to `contactCalls` doesn't alter that. It still runs inside Edit against the same inner list, so behaviour is identical. Any attempt to restructure those loops is out of scope for a pure rename.

Tests should show that nothing behaves differently. Adding a history call should emit an add on ConnectToHistoryCalls. Removing a contact should leave matching history entries in place with CallerName equal to CallerNumber. Refreshing a contact should apply the new name to matching entries. DeleteAllHistoryCalls should empty the list and ask the persistence service to delete each entry. If those tests already exist, they should pass unchanged, and that is the main evidence the rename is safe.